The task view misbehaves when background work updates it. A sync from another thread can add, edit or remove a task twice and touch the accordion from the wrong thread. The sync button animation can keep running or get stuck after a background stop. Context-menu actions can act on stale task data. When a chain of referred tasks breaks partway, the action lands on an unintended task. Add/edit dialogs are also never released after they close. Each of these updates should happen once, on the UI thread, and act on current data.

The public methods that forward to revisedAccordion1 all follow one pattern: SyncData, ChangeView, ChangeViewWithTagFilter, AddTask, EditTask and Remove. Each checks InvokeRequired and, if set, posts itself to the control's thread with BeginInvoke. Then it falls through and calls the accordion method directly anyway. From a worker thread that means the work runs twice, once on the caller's thread and once on the UI thread. The first of those runs touches WinForms controls off their owning thread. That can produce duplicated entries after a sync.

The fix is to make the direct call the else branch, so each call does exactly one thing. I could restructure these methods with an early return, or marshal with Invoke instead of BeginInvoke. But BeginInvoke is what they already use. Changing it to a blocking call could deadlock a sync thread that waits on the UI. A one-word else keeps the asynchronous behaviour and the existing delegate types.

StartAnimation has the same fall-through. It posts itself when btSync needs invoking and then starts syncTimer on the calling thread regardless. If syncTimer is a forms timer, as seems likely, starting it on a worker has no effect or starts it twice. StopAnimation is worse. It stops the timer and clears btSync.Synchronization before it checks InvokeRequired. Then it posts itself and keeps going, setting CurrentBackgroundImage on the worker thread. Here I want the check at the very top with an early return. The existing comment says the timer must stop before the image reset so no tick overwrites frame 0. That ordering only holds if both steps run on the button's thread, so everything else belongs after the marshal. StartAnimation just gets the else, matching the accordion methods.

The context-menu handler works from this.data, which other paths update without refreshing it. I will reload it from GetAccordionList() at the start of the handler, so the later refer lookups see what the accordion actually shows. In the loop that follows refer links, the break taken when a lookup fails leaves iterationTaskData pointing at the last task found. RunDelegate then applies the action to that intermediate task, which the user never chose. Clearing iterationTaskData before breaking lets the existing null check skip the action on a broken chain. The comment above that check needs rewording to match. A "0-0-0-0" refer still ends the walk normally.

The add/edit dialog is shown with ShowDialog in two places. A modal form closed that way is not disposed automatically, so each open leaks its handles. I will call Dispose right after ShowDialog returns in both places. Any code that reads values from addEditTaskForm after the dialog closes needs a look. Probably the results arrive through the GetTaskData callback before the dialog returns, but that must be confirmed. Related work elsewhere resets m_referData and treats a null refer like "0-0-0-0", and that lines up with the refer handling here.

For tests, I would call AddTask, EditTask and Remove from a background thread and assert that the accordion changes exactly once. I would call StopAnimation from a worker and check that the timer is stopped and the image is frame 1 once the UI thread drains. I would build a refer chain with a missing link and assert that RunDelegate is not invoked. Finally, opening and closing the add/edit dialog repeatedly should leave the form disposed each time.